The two KML-to-Access import routines, one for line placemarks into 线数据 and one for ring placemarks into 面数据, need their own Excel instance while they run. Each import should start that instance itself and close Excel when it finishes, so repeated imports do not leave Excel processes running in the background.

Both methods open the Access database through ConnDbForAcccess, count the existing rows with ReturnSqlResultCount to seed number1, and then walk every Placemark match with a Singleline regex. Nothing in either method starts an Excel application or shuts one down. The per-placemark work probably needs an Excel instance, and I still need to check which one the loop body uses today. If it is something shared or left to the caller, its lifetime is not tied to the import, and Excel can be left running after each call.

I'll create an Excel.Application through ApplicationClass at the top of each method, right after number1 is computed. I'll call excel1.Quit() after the placemark loop closes. Doing this locally in each method keeps its scope equal to one import, rather than keeping one long-lived instance. The two methods are near-copies, so both get the same treatment. I'll confirm the loop bodies resolve excel1 to the new local. A test should import a KML with several line and ring placemarks and check that the rows are numbered from number1 onward. It should also confirm that no EXCEL process remains once each method returns, including for a KML with no placemarks.